In the routine that loads the IRIG-B card's output settings from the registry, the local variables have misleading names. The value read from each OutPortNOutputMode entry is held in a variable called writeValue. The value read from PpsOutputWidth is held in one called ppsInterval, though it is a pulse width and not an interval. This makes the port setup code hard to read and easy to misuse. I want the names to say what the values are. Card behaviour must not change: the same values reach the driver calls, including the current fallbacks when a read fails.

The method reads, for each of output ports 1 through 4, three registry values from irigPciKey: OutPortNOutputMode, OutPortNSignalType and OutPortNInverse. It then passes them to mxIrig.mxIrigbSetOutputSignalType, with the output mode cast to _OUTPUT_MODE_. The output mode is kept in a local declared as int writeValue = 0. The method then reads PpsOutputWidth into a local called ppsInterval and passes it to mxIrig.mxIrigbSetPpsWidth. Both names mislead. writeValue says nothing about what is being written, and it is the only one of the three per-port values without a descriptive name. ppsInterval suggests a period, but the registry key and the driver call both say width.

The fix is to rename writeValue to outputMode and ppsInterval to ppsWidth. These names match the registry keys and the driver parameters they feed. I considered also collapsing the four near-identical port blocks into a loop over the port index. The repetition invites that, and the key names follow a clear "OutPort" + index pattern. I am holding back. A loop would change the shape of the code, including the distinct console messages per port. It would also make this a behavioural review instead of a readability one. The rename is meant to be safe to read at a glance, so a loop belongs in a separate change if anyone wants it.

Because the variables are reused across all four port blocks, every assignment and every use has to move together. That covers the read in the try, the reset to 0 in the catch, and the cast in each mxIrigbSetOutputSignalType call. If I miss one, the compiler will catch an undeclared writeValue. A stale assignment to a still-existing name would not be caught, so I will remove the old declaration outright rather than leave it. I also need to confirm that nothing later in the method, such as the parity or irigbOutputParity handling, still refers to writeValue. A remaining use would then fail to compile, which is the signal I want.

The comments need attention too. One explains that an unreadable PpsOutputWidth leaves the variable at 0, and that 0 is still sent to the card. It names ppsInterval, so it must say ppsWidth afterwards, or it will describe a variable that no longer exists. The comment in the port 1 catch about inverse being set to 1 on a failed read does not name either variable, so it stays as it is.

On edge cases, nothing about fallbacks moves. A failed read still sets outputMode and signalType to 0 and inverse to 1 for that port. A missing value still reads as 0 through the GetValue default. A failed PpsOutputWidth read still sends 0 to mxIrigbSetPpsWidth. Whether those fallbacks are right is a separate question, and I am not touching them here.

For testing, this should be pinned down as behaviour-preserving. A test that puts known values under each OutPortN key and PpsOutputWidth should show the same arguments reaching mxIrigbSetOutputSignalType for all four ports, and the same width reaching mxIrigbSetPpsWidth. A case where the reads fail should show the same fallback arguments. If the mxIrig calls can't easily be intercepted, a clean build plus a careful read that every former writeValue site now uses outputMode is the practical check.